The SDP answer for H.265 streams always advertises profile-level-id as all zeros, whatever the camera's SPS says. Clients that check this value get wrong profile, tier and level information. The SDP should report the profile, tier and level actually carried in the stream's SPS, so that a Main profile, Main tier, level 3.1 stream shows "01005D".

Right now the method fills profile-level-id from a fresh three-byte array that is never written, so HexString.BytesToHexString always produces "000000". The SPS bytes are already at hand here and are used for sprop-parameter-sets. After the two-byte NAL header and one byte of VPS id, sub-layer count and nesting flag, the fourth byte holds general_profile_space, general_tier_flag and general_profile_idc. Four bytes of compatibility flags and six bytes of constraint flags follow, which puts general_level_idc at offset 14. I mask the profile with 0x1F and shift the tier down by 5.

I can't index the raw NAL at 3 and 14, because the flag bytes often contain runs of zeros, and any 03 emulation prevention byte inside them moves the level. So I first build the RBSP, dropping a 03 that comes right after two zero bytes in the input. A very short SPS would make rbsp[14] throw, so I still need to check what the earlier guard accepts. A test should expect "01005D" for a Main/3.1 SPS, and should use a second SPS with an emulation byte before the level.